The test level's setup hides the panels that start closed, but it misses the pause, settings, quest and fish-book panels, so they sit open when tests begin. That does not match a real level, and tests of pausing and menus need them hidden.

The test setup builds the level by hand. It then loops over a fixed array of panels that should start closed and calls SetActive(false) on each. Today that array holds Inventory.InventoryParentUI, InventoryUI and GameOverPanel, plus the UI indicators and popups. It leaves out Inventory.PauseUI, SettingsUI, QuestUI and FischBuchUI. Those objects are probably created active, so every test starts with menus already open. Game code that checks whether a panel is active, for example to decide if the game is paused or a menu is up, would then see a state a real level never has.

The fix is small. I add those four to the same array instead of writing a separate step, so every "starts closed" panel stays listed in one place. The new movement tests (dash, wall slide, ladder) drive input through Host. I expect they would break if a pause or settings panel were open and took the input, so they serve as the check. A test could also assert directly that PauseUI is inactive after setup.